The agent manager's forms look up their localized text by typing resource key names as quoted strings wherever they are used. A typo in one of these quietly produces wrong or missing text, and the compiler cannot catch it. That has already happened on the main form: the status label's tooltip shows the status caption instead of its hint. The global kill, start and stop event names are also written out by hand in the listener thread. I want each key and each event name defined once and checked by the compiler, and the status tooltip fixed.

Today every piece of UI text on the main form comes from calling Translator.GetString with a quoted key, for example "GUI_MAIN_FORM_CAPTION" or "GUI_START_STATUS". The dump-directory check calls Translator.Format with "ERR_UNABLE_RELATIVE_DUMP_DIRECTORY_AGENT", and the unsaved-port prompt uses "GUI_SAVE_CHANGE". The same pattern appears in the advanced form, in the already-running check in App, in the IP-address fallback text and in the port and object-URI validation messages. Nothing ties these strings to the resource table. A misspelled key compiles without complaint and only shows up at runtime, and exactly how it then fails depends on what GetString does with an unknown key, which I still need to check.

This has already caused a bug. In setControlsText the status caption and the tooltip for m_stateLabel both ask for "GUI_STATUS_CAPTION", so the tooltip repeats the caption. Every other control pairs a caption key with a separate _HINT key. The port uses GUI_PORT_HINT, the exit button GUI_EXIT_BTN_HINT, and so on. So the tooltip was clearly meant to use GUI_STATUS_HINT. I need to confirm that this entry exists in every language resource before I point the tooltip at it. If it does not, the tooltip goes from wrong text to missing text.

My fix is to put one named member on Translator for each key and pass that member to GetString and Format, instead of adding a separate wrapper method per string. The calls keep their shape, so the change is mechanical, and a wrong name becomes a compile error. The members hold the same key text as the literals they replace, so each lookup stays the same except the status tooltip, which I am changing on purpose. I will build the full list from every call site. That covers the main form, the advanced form, GUI_AGENT_ALREADY_RUNNING and GUI_MAIN_FORM_CAPTION in App, GUI_ALL_IP, ERR_INVALID_PORT_NUMBER and ERR_ENTER_OBJECT_URI. Keys used by more than one form, such as GUI_HELP_BTN and GUI_HELP_BTN_HINT, get a single member.

The listener thread creates three global events from the verbatim strings @"Global\WINAgentMngKill", @"Global\WINAgentMngStart" and @"Global\WINAgentMngStop". Whatever signals them has to use the exact same text. I will move these names into App as m_KillEventName, m_StartEventName and m_StopEventName, next to the existing mutex name, and have the form read them from there. The values must keep the Global\ prefix and stay byte-for-byte the same, or any outside program that signals them by name will stop working. Any other place in the project that opens these events by name should also use the App members, and I still need to search for those.

The same clean-up covers two nearby spots. Log-file cleanup builds a file name from the literal "RemotingDomain". That should come from RemotingManager.c_RemotingDomainName so the cleanup follows the domain's actual name. The port-in-use check compares SocketException.ErrorCode with 10048, and that reads more clearly as SocketErrorCode == SocketError.AddressAlreadyInUse. The condition is the same, and the "Port {0} is used by another program" message does not change.

For tests, the most useful one loads each shipped language resource and checks that every key member on Translator resolves to a non-empty string, which also covers GUI_STATUS_HINT. A second test should check that the status label tooltip differs from the status caption. Finally, I want to confirm that the three event-name members still equal their old literal values, and that an address-in-use socket error still produces the port message.